In GetParameter, the local that holds the first pending row of the V_HR_VM_REGISTER table has a generic name, dataRow. It only feeds the header parameters: Header_Text, Header_Text_Attr, Header1_Text and Header2_Text. Someone reading the method cannot tell whether it is meant to be the current row, a detail row or something else. I would like it renamed so its purpose as the header source is clear, with the comment updated to match. The parameter values returned must stay exactly the same, including the empty strings when there are no pending rows.

Today GetParameter declares dataRow as null. If DataSet.Tables["V_HR_VM_REGISTER"] exists and has rows, dataRow is set to the first of them. Each header case checks dataRow for null and, when a row is present, builds a resource key name from sCompany, an underscore, the row's COMPANY_CODE and a case-specific suffix. If the row is missing, the case returns "". The name dataRow says nothing about this role. It also reads like a per-row variable in a method that otherwise deals with report parameters, and the comment above it has to explain what it is for.

I'll rename it to headerRow and change the comment to use the new name, so the declaration and the comment describe the same thing. I considered a larger cleanup, because the four header cases repeat the same companyKey construction and could share a helper or compute it once. I'm leaving that out on purpose so the change stays a pure rename that is easy to review and can't change behaviour. The null checks, the choice of Rows[0], the key format and the returned strings all stay as they are. No other code changes with this. Other parameter cases in the switch may also use a variable named dataRow, so I need to rename every reference inside the method, or the build fails or picks up a stale reference. The compiler will flag any I miss.

Nothing here changes behaviour, so any tests only need to confirm the values are unchanged. With an empty or missing V_HR_VM_REGISTER table, all four header cases return "". With a row whose COMPANY_CODE differs from the signed-in company, Header_Text returns "Hr_Vm_Register_" plus the two codes joined by "_" plus "_Header", and the other three cases return the same prefix with their own suffixes.